The test that plays a Superstar league stage copies, line for line, the steps the song helpers already own. These are starting from the music list (confirming the download gauge when it appears), waiting until the play has its notes, tapping them, reaching the result and answering its popups. Two copies of the same sequence drift apart when timeouts or conditions change. The Superstar test should reuse the same steps the ordinary song path uses, with no change in behaviour, so a fix to how a play starts or finishes lands in one place.

Right now `StartSong(index)` settles the music list, touches the song at `index`, picks Easy through `difficultView[0]`, then presses `OnStart`. If a `GaugePopup` shows its OK button it confirms it, and it waits up to 60 for the Ingame scene with notes. `PlayToResult` calls it, then taps the notes with `PlayTheNotes`, waits up to 30 for the Result scene, and answers popups until `ResultScene.STATE.Complete` with no popup open. The Superstar test has no song to pick, because the Star list starts from `SelectMusicStar` after `OnReady`. So it inlines the `OnStart`/gauge/Ingame wait and the whole play-to-result tail by hand.

The cause is that each helper bundles a part the Superstar test can't use with a part it can. `StartSong` couples choosing a song and difficulty with starting it, and `PlayToResult` couples that choosing with playing. The shared pieces aren't callable on their own. I'll split them out as two private static helpers. `Start()` holds the `OnStart` press, the optional gauge confirm and the wait for notes. `PlayedToTheResult()` holds note tapping, the wait for Result and the popup answering. `StartSong` ends by calling `Start()` and still returns `music`. `PlayToResult` calls `StartSong` then `PlayedToTheResult()` and returns `music`. The Superstar block becomes `Start(); PlayedToTheResult();` after its `Settle` on `SelectMusicStar`.

I could add parameters to `StartSong` instead, say an optional index meaning "don't pick a song". That mixes two flows behind a flag, and the Superstar path settles a different scene (`SelectMusicStar` rather than `SelectMusic`). Plain composable steps read better and fit the file's style, where helpers are named after what they leave done. I'll give each a comment in the same voice. I'll also trim `StartSong`'s comment, since the download detail moves to `Start`.

I need to watch the edge cases. The gauge branch must stay as it is: `Popup.Focused is GaugePopup && BtnOkVisible` or already loading, then click OK only if the gauge is focused, so a song downloaded before still passes. The Superstar copy used exactly the same conditions and timeouts, 60 for Ingame and 30 for Result, so nothing about its behaviour shifts. The asserts after the result in the Superstar test still read `server.State.Members` and `GameControl.ResultsInstance.TotalScore`, and that state is the same once `PlayedToTheResult` returns. `PlayTheNotes` gets `IngameView.Instance` at call time, same as before.

Nothing outside the file has to move. `PlayToResult` stays public with the same signature and return, so other callers are unaffected. The new helpers are private. The league tests elsewhere are getting the same treatment, with the week-roll boot folded into one generic helper. That's separate, but it's the same kind of tidying.

The tests themselves are the check. `PlayToResult` callers should still reach a completed result. The Superstar test should still find `me.StarLeague` true and the server's `StarLeague.Total(me)` equal to the result's total score. If those pass both with and without a download confirm, the refactor holds.